Several menu screens call the page touch control with key-direction constants where the arguments are plain numbers, not key directions. This misleads readers and ties the layout to unrelated input constants. Any later renumbering of those constants would silently break paging. The item list and the two menus should state these two numbers directly, with paging behaviour unchanged.

In three places, page_window_touch_ctrl is called with KEY_DIR_14 and KEY_DIR_22 as its fourth and fifth arguments, next to literal coordinates 480 and 174. One is the item list, using have_item_list_max and itemIdxSta. The other two are menus, using mnuMax and menu_idx_start. Elsewhere the same constants stand for 28 and 36: scr_hensu[KEY_DIR_14] becomes index 28, and a comment equates KEY_DIR_22 with 36. So I'll write 28 and 36 directly. What those two arguments mean inside page_window_touch_ctrl is unclear to me, so I won't invent a new named constant for them. Literal values keep the call as readable as its neighbours. The values are unchanged, so page counts, the current page index and the flick fallback stay as they are.

This is one part of a wider cleanup. Other files already swap KEY_DIR_* uses that act as counts, font sizes, array lengths and character codes for their literal values. Other call sites of page_window_touch_ctrl probably need the same look. A test should pin down paging: for example, 13 entries still give 3 pages, and touch navigation moves pages as before on all three screens.